The scenario generators use different names for the same things. In the Telnitz generator, the per-row z step is called `widthForOffsetHouses`, even though it has nothing to do with houses or width. The rotation counters for woods, houses and field tiles are called `myRand`, `myRandHouses` and `myRandField`, although nothing about them is random. Anyone moving between generators has to work out again which variable does what. The Telnitz generator should use the same clear names as the other generators. The map it builds must stay exactly the same.

The Telnitz generator loops over `i` and `j` from 0 to 9 and places each hex at x = `j * widthForOffsetHex` and z = `heightForOffsetHex + i * widthForOffsetHouses`, with `widthForOffsetHouses` set to -1.9. That third value is the step between rows along negative z. It is used for every tile type: woods, the church and plain fields. So the word "Houses" in its name is misleading, and so is "width". The three `myRand*` integers all start at 60. Each goes up by 60 every time a tree, house or field tile is rotated, so neighbouring tiles of the same kind face different sides. They are deterministic counters, and calling them "rand" suggests randomness that is not there.

The other generators are being brought onto one naming scheme. RandomGenerator already uses `iTreeRotationCounter` and `iFieldTileRotationCounter`, and is fixing its `iHHouseRotationCounter` typo. Its spacing variables become `widthForOffsetHex`, `heightForOffsetHex` and `depthForOffsetRow`. Borodino's `hextodec`, `riverOffset`, `tempLine`, `tpos`, `dpos` and `dcpos` become the same set, and Arcola drops the same `widthForOffsetHouses` and `myRand*` names that Telnitz has. So I rename `widthForOffsetHouses` to `depthForOffsetRow`, `myRand` to `iTreeRotationCounter`, `myRandHouses` to `iHouseRotationCounter`, and `myRandField` to `iFieldTileRotationCounter`. The two existing names, `widthForOffsetHex` and `heightForOffsetHex`, already match the target scheme and stay as they are.

The code does invite a bigger cleanup. The spacing constants and the rotate-then-add-60 pattern are repeated in every generator, and could move into a shared helper or constants class. I'm not doing that here. The goal is readable, consistent names with no change in behaviour. Pulling shared code across the generators would touch how each one builds its grid, and that deserves its own change. A rename-only edit is easy to check by eye.

I have to rename every use, not just the declarations. `depthForOffsetRow` appears in the position calculation for the wood branch, the church branch and the field branch. `iHouseRotationCounter` is used in both house-placement blocks, and each of them also marks the tile `occupied`: the earlier one, and the `pHouseiii` block for "64" and "92". It must stay one shared counter, not two, so the houses keep the same rotation sequence as before. The comment in the wood branch names `myRandField` and `myRandHouses` directly, so I update it to the new names, or it will point at variables that no longer exist. I should also check that none of the new names clashes with another local or field in the class. Probably none does, since the method's other locals are names like `newHextile` and `newHouses`.

The initial values stay at 60, the increments stay at 60, and the order of rotate-then-increment stays the same in each branch. The church branch never touched any counter, and it still doesn't. Because the loop order is unchanged, each tile gets the same rotation it did before. The extra `Rotate` of zero on wood tiles stays as it is.

A test should generate the Telnitz map and check it against the current output. Every `oHexTile` name, world position and rotation, including the house objects and the `cover` and `occupied` flags, should be identical. In particular, the four wood tiles should keep rotations of 60, 120, 180 and 240 in placement order, and the row z offsets should still step by -1.9. A plain compile check also catches any use I missed.